The four templaters (analysis, application, data and image-process) each keep their own private component list and each carry a near-identical copy of the save and load code: serialize the list, deserialize, check that the loaded object is a list of the right component type, then replace the list. The copies have to be kept in step by hand. I want that shared behaviour to live in one place, with saving and loading working exactly as they do today. The application templater's extra store step before saving must be kept.

Today every templater implements ITemplate on its own. Each holds a List of its component interface, and Serialize just calls TemplateLibrary.DefaultSerialize on it. Deserialize calls DefaultDeserialize, rejects the result unless TemplateLibrary.IsObject confirms a List of the right type, and only then swaps the list in. The only real differences are in the image-process templater and the application templater. The image-process templater's one-argument Deserialize forwards to a two-argument overload with false, and that overload can return true early before loading. The application templater's Serialize first has each component Store the file's data, but only when a data manager has been set by Initialize.

I'll pull the list and both methods into an abstract generic base, ComponentTemplater, constrained to reference types and implementing ITemplate. The list becomes a protected _Components that the subclasses iterate, add to and remove from. Serialize is virtual so the application templater can override it, run its Store loop, and then call base.Serialize. Deserialize stays non-virtual because no subclass changes it. I prefer a shared base over static helpers in TemplateLibrary because the field, and not just the logic, is duplicated. Each using of System.Collections.Generic in the subclasses then becomes unused.

For the image-process templater, the two-argument overload keeps its early-return check and otherwise calls the base Deserialize. Its one-argument call now goes straight to the base instead of through the overload with false. I still need to confirm that the early-return condition can never hold when the flag is false, so that the two paths really match. Tests should pin down that a valid file replaces the components, that a file holding the wrong type leaves them untouched and returns false, and that the application templater stores its data before saving only after Initialize.